Importing a vocabulary statement whose base contains brackets, such as "ow(l)" with model N1, does not give forms that keep those brackets. The base should be stored exactly as written, so transforming "ow(l)s" returns the singular and plural forms with the brackets intact.

The existing vocabulary test already imports "owl" with no model and checks that it yields no forms. A bracketed base is different. Somewhere on the path from VocabularyImport.Statement to the form table, parentheses in the base are probably read as markup, perhaps optional letters, or dropped as noise. As a result, asking Transform for "ow(l)s" does not return "ow(l):NSg ow(l)s:NPl". I still need to find where the base is normalised or parsed. The fix should keep the literal text as the stem when generating forms. I don't want to add special-case escaping on the lookup side, because that would leave the stored data wrong.

The test extends the import scenario I already have. It reuses a single VocabularyImport instance for both statements and then asserts the exact forms for "ow(l)s", covering both the singular and the plural. The no-model assertion for "owl" must still return an empty string. The later check that "dogs" keeps its forms stays as it is, which shows the fix does not disturb ordinary bases.